Several places cast a Helpdesk User to CoreUser, from Tallarel.nVision.Web.DomainCore.CoreModels, only to read members such as Deleted, Id or ListToLowerAllEmails. The validation of ticket assignee filters is one of them. These casts are noise, and they tie the code to the core model type for no reason. The code should use the user directly, with the same behaviour.

In the filter validation, a TicketAssigneeFilter is checked with Require.IsFalse on the assignee's Deleted flag. To get that flag, the code casts Assignee to CoreUser and reads Deleted through it. It is the only use of the CoreModels namespace in this file. The same pattern shows up in the absence snapshot, which reads Id through a cast, and in the email user lookup, which calls ListToLowerAllEmails through a cast. The Helpdesk User probably exposes these members itself, so the cast adds nothing.

I'll drop the cast, read Assignee.Deleted directly, and remove the now unused using directive. I'll do the same in the other two places. The exception and message stay "Assignee deleted". One thing still needs a look: whether User declares its own Deleted or Id that hides the CoreUser member. If it does, reading through the cast could bind to a different member. I should confirm the members resolve to the same ones. A test should check that a filter with a deleted assignee still throws and that one with an active assignee passes.